When the client starts against a server that never answers, it should show the network-error retry dialog, not crash. Today several base classes lack handlers that callers and subclasses expect, so the client cannot run cleanly in the test host.

This base class in KBN has empty virtual hooks such as OnInActive and UpdateItemData. It has no members for gesture events, knight switching or arm-skill button input. Code elsewhere probably calls OnAction, OnStrengthenItemGesture, OnCurrentKnightChanged and OnButtonClicked/Move/Release through a base-typed reference, or overrides them in subclasses. Without them on the base, that code cannot bind. I will add each one as an empty public virtual, in the same style as the existing hooks, so subclasses keep their behaviour and other types inherit a harmless no-op. I prefer this to casting at each call site.

Other base classes need the same treatment: payment-list and page helpers, getData variants, queue-element accessors, and probably more that still need a look. Value-returning stubs return default or 0, so callers must cope with null. A test should start the player against a free port with no server and run some frames. It should then check that ErrorMgr shows the dialog, that the Error.Network_error text is drawn, and that EngineHost records no errors.